The station's power switch and computer each get registered as items twice during setup: once as plain machines and again to mark them usable. Each machine should be registered exactly once, and the switch and computer should still be usable, so there are no duplicate or conflicting item entries.

Right now the first loop calls Item for Door_slim, Airvent, PowerSwitch and Computer, with Door_slim named "Door". A second loop then calls Item(m, m) again for PowerSwitch and Computer and passes the result to Usable. Item probably creates or registers a fresh ItemType on each call, so these two machines likely end up with two entries. Only the second entry is marked usable, and the first may still be what other code picks up. I still need to check how Item handles a repeated name.

The cleanest fix is to fold this into one loop. I keep the ItemType returned by the single Item call and pass it to Usable only when m is PowerSwitch or Computer. That marks the exact instance that was registered. I could instead make Item idempotent, but that changes a shared helper to cover one awkward call site. The Door_slim-to-"Door" naming stays as it is. The EnergyUsage setup on the Airvent and Computer prefabs after the loop also stays as it is. A test should check that each of the four machines is registered exactly once, and that only PowerSwitch and Computer are usable.